The skill code and its neighbouring classes are full of redundant casts: `(int)` on values that are probably already integers, and variables declared as `var x = (SomeType)null`. They add noise and hide intent. Clean them up so declarations and comparisons read plainly, with no change in game behaviour.

In SkillDash, `targets` is declared as `var targets = (ICard[])null`. The cast exists only so `var` can infer a type from a null, so an explicit `ICard[] targets = null` says the same thing more directly. In SkillShield.Contact and SkillWeapon.Contact, `data.armor` and `data.damage` are compared against `(int)target.Armor.Option` and `(int)target.Damage.Option`. I take these `Option` values to be int-typed already, probably, so the cast is a no-op. I still need to confirm that before dropping it: if `Option` were a different numeric type or an enum, removing the cast would change meaning or fail to compile. The `<=` comparison and the miss sound path stay exactly as they are.

The same pattern appears elsewhere, so the sweep should cover it too. That means the `(int)` casts on `Block` and `Exp` in Stage, the null-typed `var` declarations in CardFactory, the `GetChild` cast in GameObjectUtil, and the `skillIndex` cast in SkillPanel. For tests, armor and weapon pickups should still miss when the new value is equal or lower and equip when it is strictly higher.